In the find/replace dialog, Replace skips the match the user has just located. Say I search "abc abc" and Find selects the first "abc". Pressing Replace then replaces the second one and leaves the selected one alone. Replace should act on the match that is currently selected, which is what people expect from Find followed by Replace. This needs to hold in single-tab mode and when searching across tabs.

Every search path in this handler takes its start offset from the end of the current selection, SelectionStart + SelectionLength, unless begin forces 0. That is the right rule for Find, because a match that is already selected should be passed over so that repeated Find calls move forward. Replace uses the same offset, though, so after Find selects a match the search begins just past it and the next occurrence is replaced. I want the offset to depend on the operation. Find keeps starting at the selection end. Replace starts at SelectionStart, so a selected match is found again at the same position and gets replaced. The `find` flag already tells the two apart, so I can fold it into the offset expression. That seems better than collapsing the selection before a replace, which would change the caret state the user sees. The same expression appears in the two tab-spanning loops and in the current-box path, and all three need changing. The comment above the first loop should explain the two behaviours. The no-match wrap that resets the next tab's caret, and the fallback search from 0 in the single-box path, stay as they are.

The test should set "abc abc" with the caret at 0, click Find and then Replace, and assert the text becomes "x abc".